Recurring task generation breaks when a series' assignment target no longer resolves to any user. Creating the copy fails and the whole generation run for that series stops. The schedule stalls, and later occurrences are never produced. When no one can receive a slot, that slot should be skipped without a copy, and the series should keep advancing normally.

Inside the generation loop, each due slot calls CreateAsync with the built dto. It then reloads the child through _uow.WorkTasks.GetByIdAsync, stamps RecurrenceSeriesId, OccurrenceKey and UpdatedBy, and counts it in created. CreateAsync probably throws InvalidOperationException when no target resolves to a user, and I should confirm that in CreateAsync. That exception currently escapes the loop, so LastGeneratedUtc and the next-slot advance below it never run. The series then retries the same slot forever.

I'll wrap only the CreateAsync call and catch that one exception type. Other failures should still surface, and the check stays where it already lives rather than being repeated here. When createdTask is null, I skip the child stamping and don't increment created. Because the next slot is counted from the slot just handled, a skipped slot still moves the schedule forward. A test should pin down three things: a series whose target resolves to nobody advances LastGeneratedUtc, it creates no copy for that slot, and it doesn't count the slot in created.